The billing code is full of casts that do nothing: result-code enums cast to long when a Result is built, and penalty components cast to an interface they already satisfy. They clutter the code and hide what the types really are. Remove them and keep the behaviour exactly as it is.

In this file, two casts are noise. The tabReversed visibility check casts Penalty to IPenaltyBase just to read RunType, and the reversal copy casts the source penalty to IComponent before passing it to ReversalOfRun.CopyFrom. Both casts probably compile away to nothing, since Penalty likely exposes RunType directly and the penalty entries are already IComponents. The matching work elsewhere drops the (long) casts on AppletResultCodes, ResultCodesApplet and p_iErrorCode in Result constructors. That needs a Result overload, or an implicit conversion, that takes those values directly, and I still need to confirm one exists.

I am keeping the logic the same. The tab is still hidden when RunType is Reverse. CopyFrom still runs before Penaltys.Add, and SchedulePenalty runs only on success. One edge case: if CopyFrom has overloads, removing the cast could bind to a different one. I have to check which overload the call resolves to now. A test should check that the Reversed tab is hidden for Reverse runs and shown for other run types, and that reversal copying gives the same ReversalOfRun contents.